The Config project carries clutter across many files. There are using directives that nothing references, among them ICSharpCode.SharpZipLib.Zip, and there are casts that restate a type the value already has. Both add compiler and IDE noise and hide real intent. The code should be tidied so behaviour stays exactly as it is.

In this file the header imports ICSharpCode.SharpZipLib.Zip and System.Diagnostics. I still need to confirm, for this file, that neither namespace is used before I drop them; the build will show it if I'm wrong. The two copy loops read chunks with netStream.Read(by, 0, (int)(1024)) and lfs.Read(by, 0, (int)(2048)). Those literals are already int, so the casts do nothing. I write the plain literals, and each loop still reads up to its buffer size and writes back osize bytes.

The same cleanup runs across the other files. Unused usings go, and redundant casts go where the operand already has the target type or widens to it implicitly, such as uint shifts and ORs, byte indexes, or int lengths. I keep every cast that narrows, like (byte)(val) in val2buf. There's no new logic to test. A clean build with no new warnings, plus existing download and upload round-trips giving identical bytes, is enough.